The connector base class and the web-based connectors read the user name and password through a bare `UserAuthenticationValidator` reference. Other connector code already reads them from `Authentication.UserAuthenticationValidator`, so these classes may not get the credentials the user actually logged in with. The name may also fail to resolve cleanly. Every connector should take its credentials from `Authentication.UserAuthenticationValidator`, both when it connects and on every service call: submitting a package, getting status, retrieving recorded or rejected packages, and listing document types. This way one login reaches the remote service the same way whichever connector is chosen.

At the moment `Connect` copies `UserAuthenticationValidator.UserName` and `.Password` into `BrateNoServer.ClientCredentials`. `TransferPackage`, `GetStatus`, `RetrieveRecordedPackage`, `RetrieveRejectedPackage` and `GetDocumentTypes` then pass the same two values again as arguments. The comment in `Connect` says they must stay valid for the whole session. The problem is the unqualified name. Other connector code already spells it `Authentication.UserAuthenticationValidator`, which is probably the validator the login fills in. The bare name therefore probably resolves to something else, or is ambiguous, depending on the project's imports. I still need to confirm which of the two it is.

I am writing the full `Authentication.UserAuthenticationValidator` at each use rather than adding an `Imports` at the top of the file. An import could clash with anything else named `UserAuthenticationValidator` and would quietly decide which one wins. The explicit form matches the code that already works. Connect and the per-call arguments have to read from the same place. If they don't, the credentials on the channel and the credentials in the request could disagree. The note that `Connect` must run first still holds, because the calls use `BrateNoServer` directly.

The same qualification has to go into `WebBasedConnector`, `StandardWebBasedConnector`, `BasicWebBasedConnector` and `AlternateWebBasedConnector`. In those classes the credentials must still be set before `Open`, since after that `ClientCredentials` can no longer be changed.

Two related changes in other files:
- `CanConnect` falls back to `GetDocumentTypes` when there is no `_brateNoServer`.
- `ConnectionFactory` remembers the source as well as the configuration name and address, so it only reuses a cached connector when all three match.

A test should set a known user name and password on `Authentication.UserAuthenticationValidator` and then check two things: that `Connect` puts those values into `ClientCredentials`, and that each service call passes exactly those values. It should also check that the project builds without any ambiguity around the validator name.